The installation-condition screens under PIR report their error state inconsistently. Depending on the screen, it goes to the global flag under PIR or StrengthDesign, and the broadcast error dictionary is tagged PropertyErrors, PIR or other unrelated kinds. Receivers cannot tell which section raised an error, and the per-section error indicators light up the wrong area. Every installation-condition view should report, both to the global flag and in its error message, under one shared installation-condition category.

In this view model the HasErrors path currently calls Globals.OnErrorsAndWarningsChanged with DesignConditionTypes.PIR. It then starts a task that sends an ErrorMessages carrying _PropertyErrors with ErrorMessageType.PropertyErrors. The sibling installation-condition view models use PIR or StrengthDesign and ErrorMessageType.PIR. So the same screen family lands in different buckets, and a listener filtering by type cannot attribute the errors. The root cause is naming drift in the enums rather than logic. I'll point both calls at the InstallationCondition member of each enum. Load and geometric view models get matching LoadCondition and GeometricCondition categories. I'm not adding a per-screen type, because the consumers care about the section, not the individual view. The now-unused BusinessLogic.Utility using goes too.

I'm deliberately not touching the existing behaviour noted in the comments. The global flag counts only non-empty lists while the return value counts any non-null one. The dictionary is sent live on a background task, and exceptions inside the task are not caught. Other code needs a look: whatever subscribes to ErrorMessages or reacts to OnErrorsAndWarningsChanged probably still switches on the old values. Those handlers, and the enum definitions themselves, must be updated in step. A test should read HasErrors with a known error and assert that the global flag is raised under InstallationCondition. It should also assert that the received message has ErrorMessageType.InstallationCondition.